Several game scripts expose static integers that are all named `a`. Examples are the tower-hit marker on the laser/magic script, the cube-reached marker in Level 16, the menu return target in GameStat, and the defuse count. The queue of hit targets is also named `dummy`. Readers of enemyCounter, MenuScript and the tests cannot tell what each value means. The names should say what each value records, with no change in behaviour.

Right now killEnemyByMagic keeps a queue called `dummy`. When something is hit, the object is enqueued there and `Invoke("ShowEffect", 3)` is scheduled. ShowEffect dequeues the object, turns on its first child and moves it to `shown`. A static `a` is reset to 0 in Start and set to 1 when the collider's name is "Tower". enemyCounter reads `killEnemyByMagic.a` to decide on completion in the level-18 branch, but the name says nothing. The same problem exists in Level16Cube, GameStat and OnCutSceneOnDiffuse, which each have their own static `a`. Having several unrelated statics with the same name across classes invites confusion. I'll rename them to `towerHit`, `reached`, `returnTo` and `defused`, and rename `dummy` to `hitTargets`.

This is a rename only, so the values and logic stay the same. I'm keeping the ints rather than switching to bools or enums, because callers compare against 0, 1 and 2, and GameStat's return codes really have three states. Every reader has to be updated together: enemyCounter, MenuScript, the HostTest constructor that resets GameStat, and the comments that mention the old names. Because these are public static fields, anything else that touches them by name probably needs a project-wide search. I also can't rule out serialized references or reflection, so I should check for those. Existing tests should still pass as-is, with HostTest resetting `GameStat.returnTo` to 0.